The formula tests need a reference type that works with formulas that name cells and columns. Today the test helper only stands for a range of values, with single cells kept inside it. The reference interface now also asks how a name in a formula resolves and whether a reference contains another, and the helper implements neither. Tests should be able to build one value or a range, attach names to a base reference, and have formulas such as "[a]+[b]*2" or "median([col])" evaluate against them.

Right now RangeReference holds a list of nested CellReference objects, one per value. Its Value is always a null UltraCalcValue, IsEnumerable is always true, and References returns the range itself. CellReference is a private class inside it with a fixed value, IsEnumerable false and null References. Neither class has CreateReference or ContainsReference. IUltraCalcReference now declares both, so these test classes stop compiling. The new formula tests also need a single-value reference that can act as a formula's base and resolve names like "a", "b" and "col".

I could add the two members to both classes. I'd rather merge them into one TestReference. One public constructor takes a single value. A private constructor takes the list of cells, and a static Range factory wraps each value in its own single-value TestReference, using LINQ Select. That lets one type serve as a base reference, a named cell and a range. IsEnumerable becomes true exactly when the cell list exists, and Value returns the stored value, which is null for a range. A public Names dictionary is what CreateReference looks names up in. ContainsReference is true for the reference itself, or for one of its cells when it is a range. It compares by identity, which is enough here.

GetEnumerator on a single value would fail because the cell list is null. That should be fine, since callers are expected to check IsEnumerable first. A missing name makes CreateReference throw from the dictionary lookup. That is acceptable in tests, though the compiler's handling of it still needs a look. The formula tests should pin down that [a]+[b]*2 gives 10 with a=4 and b=3. They should also check that the formula's reference collection lists b then a, and that median over a named range of 1, 2, 9 gives 2.